When I apply the device communication settings (slave address, baud rate, data bits, parity, stop bits) and one of the fields is empty or invalid, the tool still writes the configuration. Every field after the bad one goes out as 0, which can leave the board unreachable. A bad value should stop the write and show the usual "set device failed" status. Separately, a malformed minimum output value in the auto-upload settings currently throws instead of being handled.

In the device config write path, the values are read from the UI controls inside an Invoke delegate. A single try block wraps all the Convert.ToInt32 calls and the PARRITY_ARR index lookup, and its catch is empty. If a parse fails partway through, the remaining locals keep their 0 initial values and execution goes on to build the message and send it anyway. The comment there even admits this. I'll keep a local bool, cfg_parse_ok, that starts true and is set false in the catch. After the Invoke returns and before the message buffer is built, I check it. If it is false I report lb_status_set_device_failed in red through write_lb_status, sleep 300 ms to match how the other status paths seem to pace themselves, and return 0. I'll change the comment to say nothing is sent. I won't try to validate each field on its own. Failing the whole write is simpler, and a partial config is never useful.

In the auto-upload path, double.Parse on min_out_val_str throws on bad text. I'll switch to double.TryParse, so a bad value falls back to 0 and the scaled UInt16 becomes 0 rather than crashing. A test should check that entering non-numeric baud or data bits sends no frame and shows the failure status, and that valid input still writes normally.